The card gallery screenshot code has misleading names. A parameter is misspelled "nameRext", and the method that advances to the next card is called NextEnemy, which looks copied from enemy-screenshot code. Rename both so the code reads correctly and stays maintainable. Behaviour should not change.

In CardGallery, ReportFromCard takes a rect parameter spelled nameRext and assigns it to the nameRect field of the report entry. The loop that screenshots each card and then dequeues the next item calls a method named NextEnemy, even though this task queues cards. Both names are probably left over from a typo and from copying an enemy-gallery task, and they make the flow harder to follow. I'll rename the parameter to nameRect. The object initializer then reads nameRect = nameRect, which still compiles: inside an object initializer the left side is resolved as a member of the object being built and the right side as the parameter. NextEnemy becomes NextCard, and I update its call site after TakeScreenshot.

The method is public, so other callers of NextEnemy may exist. I still need to search the project and update any I find. A positional caller of ReportFromCard is unaffected, but any call that passes the argument by the name nameRext must be fixed. No logic changes, so a test only needs to confirm the build succeeds and that the gallery still walks the whole queue and writes one screenshot per card.